In the pack (标段) display setup, the local variable `flag` records whether the current pack appears in the applicant's signed-up pack list. The name says nothing about what it tracks. Renaming it to say "signed up" would make the logic easier to read, with no change in behaviour.

The code sets `cbPackInfo`'s text and tag from the pack. It then walks `applyInfo.PackInfoList`, looking for an entry whose `PackCode` matches the pack. On a match it calls `SetSingUpUI(applyInfo)`, sets the boolean, and breaks. After the loop, if the boolean is still false, it calls `SetUnSignUI()`. A null `applyInfo` or a null `PackInfoList` goes to the else branch instead, which the comment says counts as not signed up. The logic works, but `flag` hides that the variable means "this pack is signed up", so every reader has to work that out from the loop.

I'll rename it to `isSignedUp` in its declaration, its assignment and the check. The scope is only this method, so nothing outside it changes. I'm leaving the existing misspelling `SetSingUpUI` alone. It is a method name and may be used elsewhere, so renaming it would need a check across the project. Behaviour is unchanged, so no new test is needed. Any existing checks for the signed-up and not-signed-up cases should still pass.